The step-by-step window opens without the final steps of the calculation. The internal-energy change of the mixture and the heat Q never appear in it, so users see an incomplete walkthrough. The window should show every step reported for the calculation, including these last ones.

At the moment the handler builds the `Passo_a_Passo` window right after computing the work W. A comment notes that the window reads the report file in its constructor, and that anything reported after that point never reaches it. The calls that follow, `DeltaU_Mistura` and `Q_mol` on `Passo_A_PassoObj`, write their steps to the report after the window has already read the file. Their output is therefore missing when `page.Show()` runs.

The simplest fix is to build the window only after the last reporting call, just before `Show()`. The stale comment goes away with it. I could make the window re-read the file on `Show` instead, but that touches the window class for no real gain. A test should check that the steps for ΔU and Q appear in the opened window.